Several XML doc comments on the service interface methods in the SYSATIX.APP.ME namespace read wrongly. Some say a method retrieves segments for "a logset of employees" or "a logset of segments" when they mean "a set". The cancel-request method's summary names a ChemistryRequestCancel service, which does not match what the method calls. A past-trades summary names a "ScheduleCreateFullDaySegmentLookupsecond" service. These summaries show up in IntelliSense and generated docs, so they mislead anyone reading or calling the API. The comments should describe accurately what each method calls and returns, with no change to behaviour.

The interface is documented with XML summaries that say which backend web service each method wraps. Several of these read oddly. ScheduleSegmentListFilter, ScheduleSegmentFilter, GetWFOScheduleSegment and the schedule viewer method all say they retrieve segments for "a logset of" employees or segments. The word is clearly meant to be "set". The summary above the WFO cancel request method says it calls "the IM ChemistryRequestCancel web service", which has nothing to do with segments or schedules. The past-trades summary names "ScheduleCreateFullDaySegmentLookupsecond", which looks like a real lookup name with a stray word stuck onto it.

All of this is documentation only, and the signatures stay exactly as they are. The risk is that someone trusts these comments when tracing which endpoint a call hits. The cancel request entry matters most. I'll describe it as calling MSegment/PostWFOCancelRequest. That is probably the route the implementing class posts to, but I still need to check the implementation before committing to that name. For the past-trades entry I'll drop the trailing "second" so it reads ScheduleCreateFullDaySegmentLookup. That looks like the intended service name, but it's also worth checking against the implementation.

I considered rewriting the summaries more broadly. For example, several say "ScheduleSegmentFilter" while the method is ScheduleSegmentListFilter, and the ScheduleSegmentFilter summary points to ScheduleSegmentSummary. I'll leave those alone here. They are judgement calls about which endpoint is really hit, and without checking each implementation I'd risk swapping one wrong name for another. Keeping the edit to the words that are plainly wrong keeps it easy to review.

Since nothing compiles differently, there's no edge case in behaviour. The only care needed is keeping the XML comment structure intact: summary, returns and param tags, plus the existing tab or space indentation of each block, so doc generation doesn't produce warnings. I should also search the rest of the project for other "logset" or "ChemistryRequestCancel" text. If it turns up in implementing classes or other interfaces, those comments should get the same fix so the docs agree.

There is nothing meaningful to unit test. The check is that the project still builds without new XML documentation warnings. A reviewer reading the updated summaries against the service calls in the implementation confirms they are accurate.